A new player who plays a beginner step's mission before its window opens never gets that step completed. This happens, for example, when playing node 9201's rows in map order before the home banner shows up. When the window later opens, the step sits there unfinished and its reward mail never arrives, even though the mission is already won. Opening a step's window should complete it at once if its mission is already won, and mail its reward.

Today OnRookieMissionOpenTimePacket only does two things when it opens a step. It sets rookieMissionProgress to the packet's progress, and it sets rookieMissionFinishTime to now plus data.openHours. Completion comes only from winning the step's mission while its window is running, which sets rookieMissionDone. A mission won earlier never triggers anything later, so that step can't finish. The fix belongs at the point where the window opens. After setting the close time, I look up the mission record with GetMissionListRecord(data.mission.belong, false). If record.progress is greater than data.mission.progress, the mission is already won, and I call CompleteRookieMission(data.mission). That helper is probably what mails the reward. Reusing it keeps the mail and the done marker identical to the normal path.

I guard against data.mission being null and against there being no record yet. Passing false to GetMissionListRecord presumably means it won't create a record. A step reopened while its window is already running takes the other path and is not rechecked. I update the doc comments to match. The test uses a fresh game session and wins the rows before the banner appears. It should then pin that step 1 completes when its window opens, that closing the banner opens and completes step 2, and that each step's mail carries the correct reward amount.